Two tests in the Embattle test suite set up a watched battle with the same steps, copied almost line for line. Bob searches a capture battle alone and ends up against the bot. The test waits until the watch button is active, loads Bob's battle, clicks a watch button and waits for play. Then it checks that the watcher controls player 100. The copies have already drifted slightly apart, and any change to this setup has to be made twice. I want one shared place for this setup, with both tests still behaving exactly as they do now, each using its own watch button.

Both tests repeat the same sequence. Bob calls Search(BattleType.CAPTURE). The test uses Game.RunUntil to wait up to 15 for "Canvas/MultiplayerView/Statistic/Watch" to become active, then Bob calls LoadTheBattleWhenFound. The test clicks a watch button, gets the battle from WaitForPlay, and asserts ControlledPlayerID is 100. The only real difference is which button is clicked. The first test clicks the Statistic/Watch button. The second clicks "Canvas/MultiplayerView/OnlineBattles/Watch". Both wait on the Statistic/Watch button, and I keep that wait the same in both, because it is simply the signal that Bob's battle is now visible.

I'll add a private static helper next to WaitForPlay. It takes the SecondGame and the watch button path, runs the sequence, including the player-100 assertion, and returns the BattleController. I pass the button in rather than keeping two helpers, because that is the one thing that varies. The assertion belongs inside the helper because both callers make it, and failing early there is fine. In the first test Bob is created separately, so I pass that instance in. The second test only needs Bob for the helper, so I create him inline in the call.

Each test keeps its own checks after the shared setup. The first still checks Bob's name on player 1 and the owner of tower 0. The second still sends its draw result. Behaviour should be exactly as before. The try blocks and cleanup around these calls stay untouched, and an assertion failing inside the helper still fails within the caller's try. No new test is needed. The existing two tests passing unchanged is what shows the refactor is correct. I also want to confirm nothing else in the file repeats this sequence and could use the helper.